The item registry's validation pass fails when the definitions list has an empty slot. That happens easily in the editor, for example after deleting an asset. The earlier loop in registry setup already ignores null entries, but validation still calls into each entry. The registry should treat empty slots consistently and skip them, instead of failing during initialization.

In the registry's Initialize, the validation loop over definitions calls item.Validate and tallies error and warning counts. An earlier loop skips null entries. This one does not, and a comment even says so outright. A single empty slot therefore throws at the call to Validate and stops initialization. Removing nulls from the list up front is one option, but it would change the serialized data the designer sees. Logging empty slots as errors is another option, but the other loop already treats them as harmless. The simplest consistent fix is to skip null entries with a continue and rewrite the comment to match. An empty slot adds nothing to the error or warning counts.

The existing test RegistryValidationReportsErrorsAndWarnings should put a null between the good definitions and the faulty ones. That shows initialization still keeps the first "Good" definition and still reports the no-Prop error and the misnamed warning with the same counts. The test's comment needs to mention the skipped empty entry too.